The CMS models and view models carry casts that do nothing, such as casting the progress dialog to a window before closing it, or casting array items to an object array. They add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

Today the progress-dialog shutdown casts `rivProgressFactory.DialogView` to `Window` before calling `Close()`. The same block turns `AutoClose` on around the close so the dialog can tell it apart from a user close, then clears the field. The `ColorConcentrationItemDataCollection` getter casts `ColorConcentrationItemData.item` to `object[]` before the `Select`. Both casts are probably redundant: `DialogView` is likely already typed as `Window`, and the array's `item` is likely already `object[]`. If so, the compiler binds to the same members either way. I will confirm both declared types before removing anything.

The per-element `(PrintService.PropDict)x` cast stays. Elements are still plain objects and need the downcast. The same cleanup runs through the other CMS models and view models: the `DialogView` closes, the `foreach` loops over `PropArray.item`, and a couple of enum and int casts. Keeping the pattern uniform matters more than any single site. A test should pin down two things. The progress dialog still closes with `AutoClose` set to true during the close and reset afterwards. The colour concentration collection fills with the same models in the same order.